Read-only mode has two problems. First, when a container is made read-only, its nested controls are not always handled or restored correctly. Second, controls and toolbar items for viewing content in a browser get disabled, even though they do not edit anything. Read-only mode should reliably handle every nested control and keep browser-viewing actions usable, like print, zoom and copy.

ApplyReadOnly calls SetControlReadOnly on the control itself before it recurses into its children. If SetControlReadOnly disables the parent, each child probably reports itself as disabled when its own turn comes, because a child's effective enabled state follows its parent's. Since each item's enabled state is captured before it is changed, a child can then be recorded as already disabled. When read-only is lifted, it would stay disabled. I want to walk the children first and change the root's own state last. That way every descendant is captured and adjusted while its ancestors are still in their original state. Capturing the states in a separate pass first would also work, but reordering the recursion is the smaller change. The rootChangesOwnState flag keeps the same meaning.

The view-only checks already let identities containing "print", "zoom", "copy" and "layer" through. Nothing covers "browser", so a button that opens content in a browser is treated as editing and gets disabled. I need to add "browser" to both places: the control-level check that returns true, and the tool item expression beside "copy", "print" and "zoom". If I change only one, a control and the matching toolbar item would behave differently.

A test should check two things. Nested controls inside a container come back to their original enabled state after read-only is turned on and off. A browser-named button or toolbar item stays enabled while read-only is on.